In UseWeaponItem, the gun fetched from the WeaponItem is held in a one-letter local, `g`, which says little about what it holds. The wanted outcome is a readable name, so the method is easier to follow, with no change in behavior.

UseWeaponItem logs the slot and gets a Gun from the WeaponItem through GetGun. If that is null it returns early. Otherwise it stores the gun in Slot0 or Slot1 with the matching item, and calls SwitchGun on the player when _useSlot differs from the requested slot. Nothing is broken. The one-letter local `g` just forces a reader to look back up to see what it holds. I'll rename it to `gun`, which matches the type and the Slot fields it feeds.

The name is local to this method, so the only edits are the declaration, the null check and the two slot assignments. Nothing outside depends on it, and `gun` should not clash with any field, though I'll check the class for one. A test isn't really needed. If I add one, it should check that equipping slot 0 or 1 stores the same Gun as before, and that a null from GetGun still leaves both slots unchanged.